Phone-number extraction ignores several of its filters. The limits on how many dots, spaces and commas a candidate may contain never reject anything. The required-code list (fc) is skipped for almost every number, so numbers without any of the wanted codes still get through. In the second matching loop, the case-0 fe check tests the outer match rather than the candidate being judged. I want each setting to act on the text it describes, so that users who set these limits or code lists get only the numbers they asked for.

Today `number` is built by lowercasing and trimming the match, then stripping every character except digits, plus and minus. The dash limit works because dashes survive that step. The dot, space and comma counts are taken from `number` too, though, and those characters are already gone, so each count is always zero and `m_Settings.Dots`, `Spaces` and `Commas` can never reject a candidate. I will keep the dash count on `number`. The other three counts will run on the trimmed raw match text, which still holds those characters. That is simpler than changing the strip pattern, which also shapes the digit count and the fc comparison.

The fc guard calls `Regex.Match(number, @"([+(]?\d{0,2}[)]?)")`. Every part of that pattern is optional, so it succeeds on any string, its negation is always false, and the fc test never runs. The intent seems to be that a fragment which is nothing but a short prefix such as "+44" or "(1)" is exempt. Anchoring the pattern with ^ and $ gives exactly that meaning. Since it also matches an empty string, the exemption still covers an empty fragment, but the digit-count check runs before this point, so `number` should not be empty by then. The same unanchored pattern appears in both loops here and in the other extractor's loops, so all of them need the same anchoring.

In the `methePrice` loop, case 0 of the fe switch tests `EmailMatches[i]`. That is the outer match, not `methePrice[j]`, the candidate the loop is judging, so it should test `methePrice[j]`.

Tests should cover three things. A match with more dots, spaces or commas than the setting allows must be rejected. A number that lacks every fc entry must be skipped while a bare "+44" is not. In the second loop, the fe decision must follow the candidate's own text.